In the character and vehicle shops, a player who has exactly the item's price in coins cannot buy it. The error panel appears and at least one coin must be left over. The weapon shop already accepts coins equal to the price, so the shops behave differently and players get confused. Having exactly the price should be enough in both the character and vehicle shops, leaving the player with zero coins. Having even one coin less must still show the error and leave the coins untouched.

Both Buy methods, in ObjectSelection for characters and in VehicleSelection for vehicles, open errorPannel when price[index] >= Data.Instance.GetCoins(). The comments say this openly: with 500 coins a 500 price is refused, and unlike the weapon shop at least one coin must remain. The fix is to compare with a strict greater-than, so the error appears only when the price is more than the coins. I also rewrite both comments to match. I keep the rest of Buy as it is. Only the boundary in the comparison is wrong, and the other code paths should be unaffected.

The menu tests in this file pin the old behaviour only loosely. The character test sets 1500 coins for a 1000 price and expects 500 to remain. Its failure case sets 2000 coins, which the old rule refused exactly at the price. I want the tests on the new boundary. I start at 1000 coins, buy the 1000 character and expect 0 coins left, with GetPurchasedPlayer being 1. For the failure case I set 1999 coins; that the next character costs 2000 is my inference from the old test, so the price text still needs a look. The test should expect CharacterError, an unchanged 1999 coins and the purchased player still 1. I rename the test to say the purchase is at the price.

The vehicle test follows the same pattern. For the failing buy I use 2999 coins, and I take the price of the vehicle at VehicleBtn 2 to be 3000, which I should confirm. The test should expect VehicleError. I then set 1500 coins before cancelling and choosing VehicleBtn 1, whose price text reads 1500. The exact buy should leave 0 coins, give a purchase list of 0 and 1, and move Vehicle2 to VehiclePos. This covers both sides of the edge, off-by-one below and exactly equal.